If goujian is set after the table control is constructed, the column width scale still comes from the value goujian had at construction time. Tables built later with NewTable then get the wrong scale. The scale used for widths should follow goujian's current value when the table is built.

Right now the constructor checks goujian once. It compares it against "tbl_PipingMaterialAnalysis" to decide isSiXiang and sets xtxsbl from that. The existing comment even warns that changing goujian later does not update xtxsbl. NewTable then uses xtxsbl when it builds columns. So anyone who assigns goujian after construction gets widths scaled for the wrong table type. The fix is to pick the scale again at the start of NewTable. When goujian equals "tbl_PipingMaterialAnalysis" it should use MB_Setup.xtxsbl, and otherwise Publics.EssInfo.xtxsbl.

I keep the constructor's assignment as a default. Other code in the class may read xtxsbl before NewTable runs, which I still need to check. The comment has to change so it no longer says the scale is read only once.

The check "tbl_PipingMaterialAnalysis".Equals(goujian) puts the literal first, so a null goujian falls back to the EssInfo scale instead of throwing. The constructor calls goujian.Equals with goujian first, so that path has no such guard.

A test should set goujian after construction, call NewTable, and check that the column widths use the matching scale.